The ScoreGamePage toolbar "Save" button and page title still look up their strings through the old AppResources class name. That doesn't match the AppRes strings class the rest of the schedule feature now uses. The page needs to build against the current resource strings and show the right localized Save and Quick Score text.

Right now the ScoreGamePage constructor reads its toolbar text and Title from ViewModel.AppResourceManager. It keys the lookups with nameof(AppResources.Save) and nameof(AppResources.QuickScore). Other schedule code, like CalendarGameEventItem, already uses AppRes from LanvaNix.Resources.Strings, so this page is the one still pointing at AppResources. I'll switch both keys to nameof(AppRes.…) and add the LanvaNix.Resources.Strings using.

I'm keeping the lookup through the view model's resource manager rather than reading AppRes.Save directly. The existing comment says the text is read once and won't follow later language changes, and I'm leaving that behavior alone. nameof only gives the member name, so the keys stay "Save" and "QuickScore". The one thing to check is that AppRes really defines both members under those names. A test should confirm the toolbar item text and the title resolve to the localized values and that SaveScoreCommand is still wired to the toolbar item.